History entries returned by the API do not carry their transaction and event sequence numbers. Both the history header and the history detail mappings drop these values, so clients cannot tie a detail row to its header or order events within a transaction. These numbers should come through on both history DTOs. The mapping class also still has two overloads that nobody should rely on: an attribute mapping that returns an empty DTO, and an odd favorite-to-material mapping. These should go so nobody uses them by mistake.

Today the `IExtendedAuditEntity` to `HistoryDetailsDTO` mapping copies only `OLD_VALUE` and `NEW_VALUE`. The overload just after it copies `WHAT_DESCRIPTION`, `LOGDATE`, `WHY` and `LANG_ID`. Neither copies `TR_SEQ` or `EV_SEQ`, so the sequence information is lost even though the entities have it. `RndvFmFavorite`, for one, exposes both fields. The fix is to assign `TrSeq` and `EvSeq` in both overloads. That keeps all the field copying in this one mapping class and avoids patching the DTOs afterwards in a service. I still need to check that the audit interface really exposes `TR_SEQ` and `EV_SEQ`, and that the DTOs have matching properties with compatible types. If one side is nullable and the other is not, the assignment needs care.

While I'm here I want to drop two overloads. The `IAttributeEntity` to `AttributeDTO` overload only creates a target and returns it without copying anything. Anyone calling it silently gets an empty DTO, which is worse than a compile error. The `RndvFmFavorite` to `RndvFmMat` overload maps one view entity onto another, and that looks unintended. Before removing either, I have to search for callers. Because these are `Map` overloads, overload resolution could quietly bind a call to a different `Map` instead of failing to build, so each call site needs a look.

Tests should check that both history mappings fill in the sequence numbers alongside the existing fields. They should also check that passing `Nothing` as the target still creates a new DTO with those values. A build check should confirm that nothing referenced the removed overloads.